The progress-bar code in the Level2 cleaning script is hard to read. The water, towel, mop and duster sections compute their progress through throwaway locals with names like `sum`, `f2` and `val`. Some of these only copy `time` before it is written to the bar's x scale. The odd names hide a simple formula: progress is one minus the mean dust alpha, or one minus the floor dirt alpha. I want these sections to read plainly and match the cleanup being done in the other level scripts. Gameplay, bar values and fade behaviour must stay exactly the same.

In Level2 the water section sets `waterFull`'s alpha to `time`. It then copies `time` into `val` and writes `val` into `watSlide`'s x scale. The towel section averages the eleven `Dust` alphas into `sum`, sets `f2` to `1 - sum`, assigns `time = f2`, copies that into `val` again, and scales `towSlide`. The mop section reads `waterDust`'s alpha into `b`, computes `f2 = 1 - b`, and ends up in `mobSlide`. The duster section does the same with the five `Dust2` alphas and `dustSlide`. Nothing is wrong with the results. The issue is that `val` is a pure alias of `time`, and `f2` exists only to be assigned once. The only names that carry meaning are the averaged value and the dirt value.

I'll name the averages `meanAlpha` and the single floor value `dirtAlpha`, and assign `time = 1 - meanAlpha` or `time = 1 - dirtAlpha` directly. The `val` copy goes away and `scale.x` takes `time` itself. I could have gone further and folded the per-element `a`…`k` reads into a loop over `Dust` with `Dust.Length`. That would change behaviour if `Dust` ever holds more or fewer than 11 entries, since the divisor is hardcoded. I'm keeping the fixed indices and the 11 and 5 divisors so this stays a pure rename-and-inline. The existing comments about 0.002 per contact and 500 calls still describe the code and can stay.

Evaluation order is a point to check. `time` is assigned before the scale is read, and `house.Visible` sits between the mean computation and the assignment. That ordering is kept, so nothing observable moves. Alphas are floats from `CanvasGroup`, and `1 - x` in float is the same expression as before. There is no clamping today and I'm not adding any.

The same pattern appears in Level1, Level3, Level4 and Level7, so I'll apply matching names there. Level7 also drives `shamAni`'s alpha from the mean, so it should use `meanAlpha` too. A useful check is a play-mode test that sets known dust alphas, for example all 0.4, and asserts the bar's x scale and `time` read 0.6. A second case should set the `waterDust` alpha and assert the mop bar shows one minus it.